The Word custom-markup and tracked-change classes disagree on how they name the WordprocessingML namespace and how they escape attribute values. Some use Namespace.w, some Namespace.W, some Util.WordNamespace. Attribute escaping goes through GetEncodedXml, EscapeAttribute or Encode depending on the class. The combo box control should follow the same conventions as its siblings, so that reading and writing behave consistently and the code is easier to maintain.

The combo box parser reads lastValue and matches the listItem child and its own closing comboBox tag against Namespace.w. When it writes the element back out, it escapes lastValue with Util.GetEncodedXml. The sibling classes are being brought onto Namespace.W and Util.EncodeEscapeCharacters. This includes the list item, the drop-down list, and the tracked section and numbering property changes, which until now used Util.WordNamespace and Util.Encode. The combo box is one of the stragglers. I'll switch its three namespace references (the lastValue lookup and the two comparisons) to Namespace.W and its attribute encoding to EncodeEscapeCharacters. The loop structure stays as it is: the IsEmptyElement exit and the handoff to the ComboBoxListItem constructor. I'm not rewriting the parsing, only moving the file onto the shared names.

The risk is in behaviour rather than spelling. I need to confirm that Namespace.W holds the same URI that Namespace.w did. If it doesn't, no listItem matches and the loop never finds its end tag. I also need to check what EncodeEscapeCharacters escapes compared with GetEncodedXml, especially quotes, since the value sits inside a double-quoted attribute. The lowercase member and the old helpers probably still have other callers, and those need a look before anything is removed. A round-trip test should cover three cases: a comboBox with several listItems and a lastValue containing &, < and ", and a self-closing comboBox. The items, the lastValue, and the reader's final position should all survive unchanged.